In the serialization test for GalmeRexVipDS, the comment above the schema check claims that the schema providers give what XmlSerializer's schema export takes. The test never exercises that export, so the claim is unverified and misleading. The comment should say only what the test checks: each XmlSchemaProvider method returns a schema that the saved rows validate against. The test should also avoid redundant work inside the validation loop.

The test builds two schema sets. One comes from GalmeRexVipDS.GetTypedDataSetSchema and the other from CVTableDataTable.GetTypedTableSchema, and for the table schema it checks that the last attribute's FixedValue is "CVTableDataTable". It then loops over both sets, validates the XML written by Filled().WriteXml against each, and throws on any warning. The comment above this block says the providers give what XmlSerializer's schema export takes. Nothing in the test calls an exporter, so that statement is a claim the test does not back up. I am rewording it to describe only what is asserted: each XmlSchemaProvider method yields a schema the saved rows validate against.

While I'm in this block, I notice the rows StringWriter and the Filled().WriteXml call sit inside the For Each, so the same XML is regenerated for every schema set. Filled() probably produces the same data each call. Writing it once before the loop makes it explicit that both schemas are checked against identical input, and it drops a wasted rebuild. Each iteration still creates its own XmlReader over a fresh StringReader from rows.ToString(), so reuse is harmless. The assertions stay the same: every row must validate with no errors or warnings under both schema sets.